In the property viewer's full (non-reduced) mode, the atmospheric and geometric ppm flyouts open from the wrong rows. They attach to the first two Source-group properties, not to the Correction-group properties they edit. Clicking the atmospheric or geometric ppm correction row should open its edit flyout. Right now the flyouts come up on unrelated source rows, which confuses users editing ppm values.

When isReduced is false, the code adds definitions group by group: Correction, then Instrument if the entity is an ITPSInstrumentMeasurement, then Offset, then Source. The variable named correctionProperties actually holds the result of GetPropertyDefinitions("Source"). Later, correctionProperties[0] is passed to RegisterPropertyFlyout for "Correction.AtmosphericPpm", and the comment says [0] and [1] anchor the atmospheric and geometric ppm flyouts. So both flyouts hang off Source rows. The comment even calls them "the first two Source-group definitions," which has the mistake written down as if it were intended. The name shows what was meant: these should be the Correction group's definitions.

The fix is to capture the Correction group's list in correctionProperties when that group is added, and add the Source group inline. The order in which groups go into definitions stays exactly the same, so the hard-coded definitions[4] anchor for the station flyout still points at the same row. That anchor depends on position in the combined list, and the Instrument group is conditional, so I leave it alone. I also correct the comment to say "Correction-group." A test should check that in non-reduced mode the atmospheric and geometric ppm flyouts register against the first two Correction definitions. It should also confirm that the definitions[4] anchor still resolves to the same row it did before, both with and without an instrument measurement.